Two things go wrong when a level is lost or the player returns to the main menu. The full-screen ad never appears, because the scene reloads before the delayed ad gets to show. And the level that a retry plays is only correct if UIManager happens to start before SpawnLevels. A retry should always play the highest unlocked level, whatever order the scripts start in. Exactly one ad should be shown on losing a level and on returning to the main menu. The test scene should check both.

Right now the scene builder adds UIManager before SpawnLevels on purpose. Its comment says UIManager's Start begins the retry before SpawnLevels.Start sets the level. The test only passes because of that order. In UIManager.Start, currentLevelNumber is read from GameManager.instance.Levelunlocked only after the GameStatus == 1 branch. So when a retry starts the level inside that branch, it probably uses a stale or default number. I'll move that assignment above the branch so the retry reads the highest unlocked level itself. After that the order in the builder shouldn't matter. To prove it, I'll build SpawnLevels, its camera Animator and its level prefabs before the ball and UIManager, so its Start runs first. I'm keeping the prefab construction exactly as it is, with one levelManager per level holding the five cube counts.

The ad problem comes from EndGame and ReturnMainMenu starting the showAd coroutine on UIManager. Both paths reload the scene: ReturnMainMenu right away, and EndGame through restartLevel. The reload destroys UIManager, and the pending coroutine dies with it. I could run the delay on some object that survives the reload, but that adds lifetime handling for little gain. Calling AdManager.instance.ShowFullAd() straight away is simpler, and it means the ad can't be lost. I still need to check whether showAd has any other callers, or whether it can go.

The tests should wait long enough for any old-style delay to have fired, so I'll use "wait 2". After EndGame and the retry, they should check that the current level is "Level 1(Clone)" and that AdManager.adsShown is exactly 1. ReturnMainMenu should restore timeScale, show only the main menu screen, and count one ad. Checking for exactly 1, not at least 1, also catches an ad shown twice.